The Test form's code in CodeTaster is hard to read. Its boolean variables and the Dispose parameter are named "flag", and the code is padded with needless temporaries and a redundant null check. Please make it read like ordinary hand-written WinForms code, so maintainers can follow the construction and disposal logic at a glance. Behaviour must not change.

Right now the constructor tracks whether InitializeComponent finished with a local called flag, and calls base.Dispose(true) in the finally if it did not. The override Dispose(bool flag) uses the same vague name where WinForms convention says disposing. Renaming these to initialized and disposing costs nothing and makes the intent obvious. The existing comments about the finally blocks stay as they are. The method that cleans up components checks this.components for null, copies it into an IDisposable local and then null-checks that local again before calling Dispose. The outer check already covers it, so a direct this.components.Dispose() is equivalent. In InitializeComponent, Size and Padding each go through a throwaway local. Assigning new Size(300, 300) and new Padding(0) inline does the same thing.

I'm keeping the try/finally shapes rather than switching to something like a null-conditional call, because the point is readability without touching control flow. This is purely a readability refactor, so no new test is needed. If anything is checked, it is that the form still builds at 300x300 with zero padding and that it still disposes when InitializeComponent throws.